The query form for coagent accounts builds its filter with local variables whose names say nothing: jose, ctj, jss, bi, coa, uos, dt01. Anyone reading or changing the WHERE clause has to trace each one back to see which column it filters. The summary setup also casts the custom summary calculator to an interface for no visible reason, which adds noise. I want these names to describe what they hold and the redundant cast gone. The generated WHERE clause, the default date range and the grid summary must behave exactly as they do now.

Right now UBQuery_Click builds six filter fragments in variables named jose, ctj, jss, bi, coa and date. Each of the first five is either the literal "1=1" or a column comparison with single quotes doubled. The job status value is read into uos and compared against "All". These fragments are joined into whereString, in a fixed order, and passed to WSLayerC.GetVCCoagentAccountByCondition. In the load path, dt01 holds the system time minus one month and is used to set UDTEBeginDate to the first day of the previous month. The names are the only problem. jose has nothing to do with job status as far as the name tells, and bi or coa need a look at the format string to decode.

I'll rename each fragment after the column it filters: strCJobStatusID, strCJobTypeID, strCJobSiteID, strBranchID, strCustomerID, plus strDate for the SettleFlagDate range. The status input becomes strJobStatus, and dt01 becomes dtLastMonth. The str prefix is a little Hungarian, but it separates the SQL fragment from the raw control value, which matters when strJobStatus and strCJobStatusID sit side by side. I'm keeping the existing structure on purpose: the if/else chains, the "1=1" placeholders and the string.Format calls. Reworking the query building into a list of conditions or parameterized SQL is a different change. This one should be a pure rename so review stays trivial and behavior can't drift.

The care point is the final string.Format. Its argument order must stay exactly status, type, site, branch, customer, date, matching placeholders {0} through {5}. A slip there would quietly swap filters and still compile. The early return when either date is empty has to stay where it is, after the fragments are built and before the date fragment is formatted.

Separately, in the summary setup, ugb.Summaries.Add receives customSummarySum with an explicit (ICustomSummaryCalculator) cast. If the field's declared type already implements that interface, the cast is redundant and can go. I should check how customSummarySum is declared before dropping it. If it is typed as something that only implements the interface at runtime, removing the cast would break the build or pick a different overload. A compile confirms it either way. The rest of the summary setup stays as it is: the Amount column, the summary position and the "合计:{0}" display format.

All the renamed identifiers are method locals, so nothing outside this file should reference them. whereString and dsVCCoagentAccount are fields and keep their names, so LoadUGList and any other readers are unaffected.

For verification, the useful check is that whereString is byte-identical to before for several input combinations. With nothing selected and status "All", it should be all "1=1" clauses plus the date range. With every combo selected, and a value containing an apostrophe, it should show the doubled quote in the right column slot. The begin date should still default to the first of last month, the end date to the last day of last month, and the Amount summary should still appear once per band that has a CoagentID column.